The end-to-end player test starts the game but never checks the debug overlay. When the FPS and ping settings are switched on at launch, the overlay's ping line should appear. It needs a test so this launch path stays working.

Today the test launches the player with "Player.dll main" and only persistent_data_path. It drives the list screen by clicking List/StartButton and waits for the "LoginController.BeginLogin\tacct42" output, then quits. Nothing exercises the debug overlay, and the player is never asked to open the FPS or ping displays. So a break in how the launch settings reach the overlay, or in how the ping line is drawn, would go unnoticed.

I want to pass open_fps=true and open_ping=true on the same command line as persistent_data_path. That is the path a user takes, so it beats setting the flags from inside the test. After login begins, the script sends "key K" to raise the overlay and opens the "DEBUG FPS" gui. It then waits 1.5 so a ping has time to come back, calls dump, and asserts that "ping：127.0.0.1/" shows up within the usual timeout. The colon in that text is full-width and has to match exactly. I check only the host prefix, because the ping value after it changes from run to run. The quit and the 20000 ms exit check stay as they are.